When an accounting note (nota księgowa) is saved without a number, it stays unnumbered, because GenerujNumer does nothing. A saved note should get the next number of its series for its issue date, following the series' numbering type. A manually numbered series should keep the number the user typed.

GenerujNumer(NotaKsiegowa) has an empty body today, so whatever calls it, probably the save path of the editing window, ends up with no number. The document already carries what numbering needs: its Seria with the prefix and TypNumeracji, a DataWystawienia, and a Session. I plan to use GeneratorNumeru, hand it the note's session through PodajSesje, and call PobierzNumerYMD with the series prefix, issue date, numbering type and the "Numer" field name. That way the note is numbered like other documents, with no counter logic of its own.

The one edge case is TypNumeracji.Reczna. That series has no automatic counter, so I return early and leave the typed Numer alone. A test should fill in the editing window for a yearly series "NK" with no prior notes, click save, and expect "NK/1/" plus the current year.